The top-edge resize handler in the custom window reuses the `tempWidth` variable to hold a height value and calls `ToLower()` before a case-insensitive comparison that doesn't need it. Apart from one allocation, behaviour is correct, but the naming misleads whoever reads the sizing math. The reflection helper's local also shadows the field name it looks up. This cleanup should keep behaviour identical.

Today, dragging the top edge subtracts 5 from `height`, stores `Height - height` in `tempWidth`, checks that value against `MinHeight` and `MaxHeight`, and then sets `Height` and shifts `Top`. The logic is right, but the name says width while the value is a height. That invites a future mistake, for example someone comparing it against `MinWidth`. I'll introduce a locally scoped `tempHeight` double for this branch only. I'll leave the shared `tempWidth` alone, because other edges probably still use it. The name check also lowercases the string before calling `Contains` with `OrdinalIgnoreCase`. That is redundant and allocates on every mouse move, so I'll drop the `ToLower()`. The matching handlers in the sibling window controls have the same `ToLower()` pattern and get the same edit, so they stay consistent.

In `IsModal`, the local named `_showingAsDialog` reads like a field, so I'm renaming it to `field`. None of this should change behaviour. The comparisons stay strict, so a height exactly equal to `MinHeight` or `MaxHeight` is still rejected. A test should confirm that top-edge resizing still respects those bounds and moves `Top` by the same offset. It should also confirm that rectangle names in any casing still match "top".